If the backup folder is changed in settings while an upload is in progress, the finished file should still land at the name reserved for it when the upload began, beside its partial file. It should not be placed under the new folder. Separately, quitting from the tray ("종료") should stop the server reliably instead of risking a hang on the way out. Both matter because users change folders mid-transfer and expect a clean exit.

Right now `FileVerifier` builds the final destination as `Path.Combine(config.BackupRoot, f.DestinationPath)` at verification time. If the user changes `BackupRoot` between Init and Complete, the partial data sits under the old root while the verifier targets the new one. The file ends up somewhere Init never reserved, and the reserved name is probably left unfilled. Init already fixed the real name: the partial file is that name with ".partial" appended. So I derive `dest` by stripping that suffix from `f.PartialPath`. That ties the result to what Init reserved, whatever the config says later. It also means `FileVerifier` no longer needs `AppConfig`, so I drop it from the primary constructor. I assume any file that reaches verification has a `PartialPath`. Wherever `FileVerifier` is constructed or registered still needs a look. The test should upload one chunk, repoint `BackupRoot`, then send the last chunk and Complete. It should check that the status is "completed", that the bytes sit at the originally reserved path, and that the directory holds only "photo.jpg", with no leftover partial.

On shutdown, `app.Run` returns after the window really closes. At that point the tray's Windows Forms synchronization context is current again, but its message loop no longer runs. Blocking on `server.StopAsync()` there risks continuations being posted to a context nobody pumps, so exit could hang. Rather than chase `ConfigureAwait` through every await inside the server, I run the stop via `Task.Run`, so it starts on the thread pool with no context, and block on that.